When a player row is created from the club's "Joueur" tab, the tab's current ID is set to whatever sat in slot 1 of the read values, not to the new record's ID. The tab then points at the wrong row. It should follow the new row, as the other screens do.

Right now this branch selects ID_JOUE, CATE and LICE from JOUCLU for the club and puts db_NextID("JOUEUR") into TabChamp(0). It then sets DescG.Onglets(Index).ID to TabChamp(1) before that slot is overwritten. The comment there says the ordering exists to keep the value W_LireValeurs put in slot 1 as the tab ID. That value is not the identity of the row being inserted, though. Anything that later uses the tab's ID, such as reloading or modifying the current line, will probably target something other than the new JOUEUR row.

The fix is to take the tab ID from TabChamp(0), which already holds the new row's ID. I won't reorder the statements to preserve the slot-1 value, because that keeps the wrong source. Only slots 1 to 4 are rewritten next, with player, current club, category and licence, following the column order of the select above. So slot 0 survives, and the old ordering constraint and its comment can go. A test should create a player from this tab and check that the tab's ID equals the ID just allocated for JOUEUR, not the earlier slot-1 value.